Every level test in the suite builds its own LevelLogic by hand: multiplayer flag, game type, level type, start and end texts, fade plane with the Fade material, and empty HUD tokens. The copies have drifted apart. Some skip the tokens, and one uses bare objects with no TextMesh for the texts. The rocket race setup should build its level logic the same way as every other test, so that the suites stay consistent and a change to the scene layout only has to be made once.

Today the rocket race test setup creates a LevelLogic through TestGame.Make and sets everything itself. It sets Multiplayer true, GameType eRocketRace and _levelType eRocketRace. It makes StartText and EndText from TextMesh objects and a FadePlane renderer with the Fade shader, and sets Tokens to an empty array. After that it sets IntroExtraDelay to 0 and adds the timer. Almost the same block appears in the legs, legs race, balloon pop, volley, dodge ball and both rocket suites. The dodge ball and volley copies differ in small ways, which is how such copies drift.

I'm moving this into one shared helper on TestGame. It takes the level type and an optional party game type, and Multiplayer follows from whether a party type is given. Single-player suites like legs and rocket pass only the level. Extras stay with each caller: here the zero IntroExtraDelay and the timer, and DieText in the rocket suites. This file gets a single call with eRocketRace for both arguments. The race tests should still start and run exactly as before.